When the TCP client gets several carriage-return-terminated frames in one burst, everything after the first frame is lost. A frame that is empty (a bare "\r") is never returned either. Each frame should be handed back in order, one per call, with nothing dropped.

The polling loop looks for '\r' in RS232_BUFFER without holding the lock. It only accepts a match when m>0, so a leading '\r' is never taken and stays in the buffer. When it does find a frame, it copies the first m bytes and then clears the whole buffer under the lock. Any frames that arrived in the same read are thrown away. The unlocked read can also race with the receive side appending to the list.

My plan is to put the search, the copy and the removal inside one lock. I will accept m>=0 and remove only the frame plus its terminator with RemoveRange(0, m+1), so later frames stay queued. An empty frame then comes back as a zero-length array. A test should send "\rA1\rB2\r" and expect an empty result, then "A1", then "B2" from successive Get_A_Data calls. The timeout path after the lock stays as it is.